The kit-shop tests build the BuyCloth shop by hand in more than one place, each time with the same 24 teams, ball material, three texts and gold object. When the shop needs a new field, every copy has to be edited. The tests should share one shop setup so they stay consistent.

Today BuyingAKitTakesItsPriceAndMarksItOwned adds a BuyCloth, fills AllAvaibleCloth with teams 0 to 23, and sets ChangeBallMaterial, Gold_Price_Text, AccuarcyText, ExtraMultiplierText and Global_Gold_GO before calling Host.Step(). Another test class, which starts with some kits already owned and swipes to kit 23, repeats that block word for word. I'll move the block into an internal static helper on BuildTests that returns the started shop. Because the other class calls it as BuildTests.Shop(), it can't be a private instance method. Every Scene builder it calls (Add, Sounding, Team, Text, Gold) has to be reachable from a static context, which probably means those are static on Scene. That still needs a look.

Prefs stay with each caller. Gold and any owned-kit entries are written before the shop is built, because the shop probably reads them when it starts during Host.Step(), so the helper must not set or reset them. Both tests should keep their current asserts unchanged. They pin down that buying kit 0 costs its price and marks it owned, and that after a left swipe the purchase sets "Cloth" to 23.